The sales credit query form in QUADEDOR.Sal (UI_SAL_CRDT_0121) no longer builds against the current SOLRIFEN UI framework. It still uses the old toolbar button names PrintPreview, Exit and Retrieve. Its controls still use the edit modes and validation types KeyIn, Date and AllCharacter. It also imports namespaces it does not need. I want the form moved onto the current framework vocabulary, as the other forms being migrated alongside it are. It should compile again and behave as before, with the same toolbar buttons, an editable year-month picker and editable filter combos.

GetButtons in this form sets CommonButtons to ToolButton.PrintPreview, Print, ExportToExcel, Exit and Retrieve, and adds one self-defined "Reset" button. In InitializeComponent the query controls are the year-month picker dtVYM, the combos cobNCo, cobVFactoryBrand, cobVBrand and cobVSaleArea, and the multi-combo multiCobKeMu. All of them set EditMode to ControlEditMode.KeyIn. The picker uses ValidType.Date and the combos use ValidType.AllCharacter. The framework now uses a different set of names. The other forms being moved show the new ones: Preview, Close and Refresh for buttons, AnyEdit and NoEdit for edit modes, and DefaultValidate and DateTimeValidate for validation. That is why this file stops compiling.

I map by meaning. PrintPreview becomes Preview, Exit becomes Close and Retrieve becomes Refresh. Print and ExportToExcel stay as they are, and the array keeps its order. The button-click handler probably switches on the ToolButton index, as UI_CRM_CCI_057 does with its Retrieve case. If this form also has a case for Retrieve, it needs to become Refresh, or the query button will do nothing. I still need to check that handler.

KeyIn was the setting for fields the user enters freely. AnyEdit is what the sibling forms use for editable filter controls, so every control here takes AnyEdit. NoEdit would make the filters read-only, which is wrong for a query form. Date validation on dtVYM becomes DateTimeValidate. AllCharacter on the combos becomes DefaultValidate, which is the closest free-text equivalent and matches what UI_CRM_CCI_057 uses for its combo.

For the imports, I drop SOLRIFEN.UI.UserControls.UserDefinedDialog, QUADEDOR.Proxy.CommonQuery and QUADEDOR.Proxy.QueryProxy. Those are probably unused now or have been reorganised. I add an alias, GlobalClass = QUADEDOR.Global.GlobalClass. Both SOLRIFEN and QUADEDOR namespaces are imported, so an unqualified GlobalClass is probably ambiguous. Other forms in this migration alias it the same way. I could qualify every call instead, but the alias keeps the body unchanged.

An edge case is the dtVYM initial value. UI_SAL_CRDT_1012 had to change DateTimeType.Month to MonthBegin. If this form's load logic truncates dates the same way, it needs the same fix. I also have to confirm that DateTimeValidate still accepts the "yyyy-MM" custom format without flagging the picker. Designer files are sensitive to enum renames, so I am editing the generated lines by hand with the same values and not regenerating them. That keeps Size, TabIndex, LabelWidth and the other properties as they are.

To check it, the project should build with no ambiguity or unknown-member errors. When the form opens, the toolbar should show preview, print, export, close, refresh and Reset, and Refresh should run the query. Each filter control should be editable, and the year-month picker should accept and check a month value as it did before.